When the UI culture is not invariant, the user exceptions in this area store an InvariantMessage that comes out in the current UI language, not the invariant text. Logs and any consumer that expects a culture-neutral message get localized strings. InvariantMessage should always hold the invariant-culture resource text, matching the ResourceKey.

Each factory here builds the exception and sets its code and key. When Messages.Culture is not the invariant UI culture, it fills InvariantMessage from Messages.ResourceManager.GetString with the resource key and no culture argument. That overload resolves through the current UI culture, not the invariant one. So in exactly the case the guard selects, a non-invariant culture, the "invariant" message comes back localized. The guard and the assignment contradict each other. This covers "CurrentVersionOfMessageListHasNotBeenApproved" and "NoDefaultDynamicContentFolderHasBeenConfigured".

I'll pass CultureInfo.InvariantCulture explicitly to GetString. I won't temporarily switch the thread's UI culture or read Messages.Culture, since that would be fragile and would touch global state. The key strings stay as they are and still have to match ResourceKey. Sibling exception files (Miscellaneous, Validation, FSINotFound, NodeManager, FileConflict, PelneRexExceptions.Messages) use the same pattern and get the same fix. A test should set a non-invariant UI culture that has a localized resource, create each exception, and assert that InvariantMessage equals the neutral-resource text and differs from the localized Message.